The map tests carry their own private helper for turning a flat list of alternating field names and values into the dictionary of form values passed to `c.PostBack`. Other test classes probably need the same thing and may keep near-identical copies. Duplicated copies can drift, for example in how they handle an odd-length list or a repeated key. We want every test that posts form fields to build its values the same way, through one shared helper. The map tests should keep exactly the same behaviour and assertions, with only the per-class copy gone.

Right now `MapTests` defines a private shared function `Vals(ParamArray kv() As String)`. It walks the array in steps of two and writes `d(kv(i)) = kv(i + 1)` into a new `Dictionary(Of String, String)`. Every postback in the class that posts field values builds them with it. That covers the POI search with `imgBtnSearch.x`/`imgBtnSearch.y`/`cboPOI`/`txtPoiSearch`, the congestion card fields prefixed with `P`, the marker card `Key` and `SESSION`, and the `TestCongestion.aspx` fields `txtId`, `txtKmFrom`, `txtKmTo` and `txtCongestLevel`. The helper is generic and has nothing to do with maps, so it is the kind of code other test classes likely copy.

I want to remove the local copy and call a shared helper named `Pairs` instead. I expect it to live with the other shared test plumbing, next to the web client that provides `PostBack` and `GetPage`, or in a common module or base class. I still need to confirm where it is defined and that `MapTests` can reach it without qualification. If it does not exist yet in a reachable place, I add it there rather than keeping `Vals`. One obvious alternative is to rename `Vals` in place and leave it private. That keeps the duplication, so it does not meet the goal. Another is to change `PostBack` to take a `ParamArray` of strings directly. That would change a signature other callers depend on, and it would mix up the existing optional arguments, such as the trailing `False` some calls pass. A small function that returns the dictionary keeps `PostBack` untouched.

The shared helper has to match `Vals` exactly, or the map tests change meaning without anyone noticing. Its return type must still be `Dictionary(Of String, String)`, or at least something `PostBack` accepts in the same position. It must also let a repeated key overwrite, as the indexer assignment does, rather than throw, as `Add` would. On an odd-length array the current loop reads `kv(i + 1)` past the end and throws `IndexOutOfRangeException`. No current call passes an odd count, but I should check that the shared version does not quietly drop a trailing name. Silently losing a field would make a posted form look valid while missing data. Values here include URL-escaped selection keys and strings like `"2500.5"` and `"one"`. The helper must pass them through untouched, with no trimming and no encoding of its own.

The call sites change by name only. The arguments stay in the same order: name, value, name, value. Calls that pass `Nothing` or no values to `PostBack` stay as they are. I should also search the other test classes for their own copies of the same pattern. Those can switch to the shared helper in the same pass, so only one version remains.

No new test is strictly needed, since the existing `MapTests` assertions already exercise every use. For example, the search for `KLINIK` must still return the Bangi clinic with `zoom(7,'FeatId')` and no Kajang hospital, and a `HOSPITAL`/`BANGI` search must still report no results. The congestion card edit must still produce a new feature id, and the marker delete must still leave `<FeatureSet />`. If any field were lost or reordered, one of these would fail.

If the shared helper is new, a small direct test of it is worth adding. It should check that pairs map to entries, that a repeated key keeps the last value, and that an odd-length argument list fails loudly rather than dropping the last name.